The fees of a single act are held as a plain list of Oplata, so any place that needs the totals for one act (the notary's fee, VAT, inheritance and gift tax, civil-law transactions tax, stamp duty, court fee, land-register printout fee, inheritance-register fee, the overall sum, and the total value of the subjects) has to add them up by hand. We want an act's fee collection to give these totals directly. This keeps the arithmetic consistent everywhere it is needed. The existing period summaries must keep working as they do now.

Today ListaOplat is a static class that only computes period-level sums for the repertory book A summary. It queries oplata joined with czynnosc between @od and @do and skips templates (status 'SZABLON'). The per-act side is separate: the act class holds its fees in a List<Oplata> named Oplaty, filled from Oplata.GetByIdCzynnosci, from a copy of another act, or from a projection that zeroes IdOplaty and IdCzynnosci. Nothing there sums these fees, so callers probably repeat Sum lambdas over each field.

I will turn ListaOplat into a non-static class deriving from List<Oplata> and keep its static period members as they are. I am not creating a second type. The name already means "list of fees", and subclassing List keeps every existing use of Oplaty as a list working: indexing, Add, foreach and LINQ. It gets an empty constructor and one taking IEnumerable<Oplata>. It also gets one summing method per amount, plus SumaOplat, which adds each fee's own SumaOplat(), and SumaWartosciPrzedmiotow, which adds WartoscPrzedmiotu. The class needs System.Linq, and the FENLETEC.Classes.DataBase using comes along with it. The doc comment changes to describe both roles.

The act class then has to change. The Oplaty property becomes ListaOplat. Each assignment that used new List<Oplata>(...), ToList() or the raw GetByIdCzynnosci result must wrap its input in new ListaOplat(...). Anything else that assigns a List<Oplata> to Oplaty, such as serializers or binding code, still needs a look, because it will no longer compile or may build the wrong type. An empty list sums to 0. Tests should check each sum against a few fees, including an empty list. They should also check that copying an act keeps the fee count and zeroes the ids.